Boss and enemy damage handling hard-codes the hit-flash duration (10) and the hit-stop length (8) as bare numbers in many enemy algorithm files. Tuning the game feel means hunting down every copy. These values should come from one shared place so they stay consistent.

In this enemy's damage path, when Prm_GetDmg_Point is positive the code subtracts it from Prm_HP, sets the FBW work's FlashTimer to a literal 10, handles death or the damage calculation, clears the damage point, and calls CWManager.Chr_SetHitStop with a literal 8. The same two literals are repeated across many other enemy algorithms in the LanveNo.EnemyAlgo namespace, including some init code that presets FlashTimer to 10. Nothing ties these copies together, so a tuning change could easily miss one.

I'll add shared constants on Main, BOSS_FLASHTIME and GAME_HIT_STOP_8FRAME. I'll swap them in here and in the sibling enemy files, keeping the values at 10 and 8 so behaviour doesn't change. A per-enemy field would keep the scatter, and the goal is a single tuning point. Other literal waits such as WaitTimer stay as they are. A test only needs to confirm that flash duration and hit-stop frames after a hit are the same as before.